The tax-payer verification rule in the business layer compares the stored verification level against a bare number, 3, in two getters, and the comments say "level 3". Readers cannot tell what 3 means, and the two copies could drift apart. The check should name the manual verification level explicitly while behaving exactly as it does today.

Today the TaxPayerVerification getter and the TaxIDVerificationState getter share one rule. If the stored _Attributes.TaxPayerVerification is anything other than 3 and VerifiedTaxID no longer equals TaxID, the first returns 0 and the second returns EnumTaxIDVerificationState.NONE. Level 3 survives a tax ID change because it stands for a manual verification. Nothing in the expression says so, only the literal. The project already has EnumTaxPayerVerificationLevel, and its MANUAL member is probably the value 3 (that still needs a check). I plan to compare against (short)EnumTaxPayerVerificationLevel.MANUAL in both places and reword both comments to say MANUAL instead of level 3. The cast keeps the comparison in the stored field's short type.

I am not pulling the rule into a shared helper here. The aim is only readability, and a helper would change more than needed. The one real risk is that MANUAL is not 3, which would quietly change behaviour. A test should pin down that a manual verification keeps its level and state after TaxID changes. It should also show that a non-manual level drops to 0 and to NONE.